During the Let's Encrypt renewal pass, if reading the expiry date of one managed certificate fails (for example, the certificate cannot be found or loaded), the failure escapes the loop and stops the whole renewal run. One bad certificate should be dealt with like any other per-certificate failure, so the remaining certificates are still checked and renewed.

The loop over managedCertificates logs the thumbprint and then calls CertificateDaysLeft before it enters the try block. Ordering, installing and the rest of the per-certificate work already sit inside that try, so their errors are probably caught and logged per certificate. An exception thrown by CertificateDaysLeft does not get that handling. It leaves the loop, and every certificate after it is skipped for this pass. I'll move the expiry check, together with its "not due for renewal" log and the continue, inside the existing try. A continue inside a try is valid in C#, so the control flow for certificates that are not due stays the same.

I won't wrap CertificateDaysLeft in its own try/catch. That would add a second error path that duplicates whatever the existing catch does. Reusing that catch keeps the logging and any cleanup in one place, though I still need to check what the catch actually does so a failed expiry read doesn't trigger work that only makes sense after a failed order. A test should set up several managed certificates and make the expiry lookup throw for one of them. It should then check that the others are still evaluated and renewed when they fall below CertificateExpirationThreshold.